In the budget line breakdown form, when the part checkboxes (material, labour, machinery, partida) are cleared automatically during the import recalculation, the checkboxes show unchecked but the decomposed item still keeps its previous subcontract and partida flags. Saved data can then disagree with what the user sees. The flags should always match the cleared checkboxes.

In the recalculation method, the CheckedChanged handlers of objZalvovexCheckEditorMAT, MO, MAQ and PAR are detached before the part boxes are programmatically set to false. This avoids re-entering the same method through those handlers. The existing comment says it plainly: because the handlers are not running, clearing the boxes never resets SubcontrataMaquinaria, SubcontrataManoObra, SubcontrataMaterial or Partida on objDescompuesto. Those keep whatever they had, so the object and the UI drift apart. The handlers probably write those properties normally, which is why the UI path works when the user clicks.

Leaving the handlers attached while clearing would reintroduce the recursion, so I'd rather set the four properties to 0 directly in the same branch where the checkboxes are cleared. The integer 0 matches what I expect the unchecked state to be. I still need to confirm what the handlers write for false. The comment should be updated to say the flags are reset there. Only that clearing branch is affected. The importe calculation right after still reads the checkbox states, so it stays consistent. A test should put flags at nonzero values, trigger the clearing condition, and assert all four are 0. It should also check that the computed imports exclude those parts.